The generator test checks the documentation mapping for the sname table but never checks the client support files. A regression in how the table is seeded under the company container would pass unnoticed. The test should verify that seeding.

The test reads CompanyDatabaseMapping.txt from the model's Documentation folder. It asserts that the file has the "sname\tsname\tSales accounts" row and the sn_crlim column. Then it loads the compiled health checker assembly. Nothing in the test looks at the client support output. So the seeding of sname into the data dictionary could break, or point at the wrong parent, and the test would still pass.

I will read table.seeding from ClientSupportFiles/DataDictionary under the model directory. I will assert it with a regex, not a fixed string. The table's own identifier is probably assigned during generation, so I match it with \d+. The second value, 1, I take to be the company container, and I pin it literally, followed by the quoted "sname". The assertion should fail if the file is missing, if sname is not seeded, or if sname is seeded under a different container. It should not depend on the generated id.